When duplicate calls are folded into a primary call, later events that carry the duplicate's own id, or an id that was pointing at the duplicate, do not end up on the primary call. Those events should follow the merged call so its records stay complete. Merging should also not fail while it walks the calls already associated with the primary.

Today MoveAssociatedCalls looks up the primary's id in _reverseAssociatedCalls. It loops over that set directly and merges each associated call whose times fit the event. The merge step widens StartTime and EndTime and calls MergeCall. Nothing then points the old call's CallIdentifier at the new call. Ids whose _associatedCalls entry named the old call also keep pointing at a call that has left the list, so later events are lost. The doc comment says the entries now point at primCall, but the code does not make that true.

After MergeCall, I register the old call's id against newCall with CreateOrUpdateCallAssociation. I then walk the old call's reverse set and repoint each id. I keep only ids whose _associatedCalls entry really is oldCall, since the reverse set may hold stale ids. I skip newCall's own id so the call never points at itself. CreateOrUpdateCallAssociation probably edits the reverse sets, and the outer loop walks the primary's set, so both loops work on a ToList copy. Otherwise the collection may change while it is being enumerated. Tests should check that an event with the old id reaches the primary, and that an id that pointed at the old call follows it. They should also check that merging several associated calls raises no exception and creates no self-association.